The KooFind code has redundant clutter: temporaries that are assigned and then returned straight away, variables that are declared or computed but never used, and a call whose result is thrown away. Clean this up without changing behaviour, so the math helpers read more clearly and compiler warnings go away.

In this file the two `Round` overloads each store their result in a local `returnVal` and then return it. The integer overload computes `Math.Floor(input + 0.5)` and casts it to int. The decimal overload scales by `Math.Pow(10, NachKomma)`, floors after adding 0.5, and divides back. The local adds nothing, so I return the expression directly. The German comment about rounding to x decimal places stays just above the return.

The same tidy-up applies elsewhere in KooFind. There are other store-then-return temporaries, unused power variables in the transverse Mercator code, a discarded `Math.Asin(S)` call, and a `NameValueCollection` that is created and immediately overwritten. I keep the floor-plus-half method rather than switching to `Math.Round`. `Math.Round` defaults to banker's rounding, and negative halves would behave differently (floor(-2.5 + 0.5) is -2), so switching could shift results. A test should pin that down: `Round(2.5)` is 3, `Round(-2.5)` is -2, and `Round(1.2345, 2)` is 1.23, all the same before and after.